The calibration code spells its field for the active calibration type code as "calibtateType" in two places: the form that maps a selected range to a calibration type and reconfigures the module, and the form that reads the type from the calibration combo box. The misspelling makes the code harder to search and read, and it clashes with correctly spelled names such as lbCalibrateType. Please correct the spelling to "calibrate" everywhere the field is declared or used. Behaviour, including the 0xFF "nothing chosen yet" default, must stay exactly as it is.

Two classes each declare a private byte field, calibtateType, initialised to 0xFF. In the first class, the field gets its value from the mapping step. Depending on the module, selectedType is looked up in Var.gCaliTypeCode_19_0, Var.gCaliTypeCode_19_1 (chosen by whether gIO.module.hVersion is below 0xA108) or Var.gCaliTypeCode. The field is then passed to Protocol.SetChTypeCode when gIO.multiTypeCode is set, and to Protocol.SetModuleConfig otherwise. It also indexes Var.gCaliZero, Var.gCaliSpan and Var.gsRangeCode, picks the digit format for txtAI, and is raised through EventCenter.OnChTypeCodeChanged. In the second class, the field is parsed from the combo box text and handed to ShowCaliSteps.

Nothing here is broken at runtime. The problem is only the name. "calibtate" is a typo, so a search for "calibrate" misses these uses. It also sits awkwardly next to lbCalibrateType, which is spelled correctly. I'm fixing the spelling so the field reads the way everyone expects.

The fix is a straight rename to calibrateType, with no change to type, initial value or logic. Both fields are private and each belongs to its own class, so every reference is inside the class that declares it. I can rename each one by hand or with the IDE's rename tool without touching other classes. I thought about merging the two into one shared field, or moving the mapping logic, but that would be a behaviour-level refactor well beyond fixing a typo. I'm leaving it out.

The second class also calls UpdateCalibtateChType(), which carries the same typo. It's a method, not this field, and it may have callers or a declaration elsewhere that I'd need to chase. I'll keep this change limited to the field and look at that method separately. I also want a quick text search for the string "calibtateType" across the project. That covers any reflection, designer file or string-based reference I'd otherwise miss, even though a private field probably has none.

Within the first class, the places I must not miss are:
- the two protocol calls;
- the five mapping assignments in the nested branches;
- the three table lookups and the label text;
- the four-way inequality check that picks the 3-and-3 versus 2-and-4 decimal format;
- the cast passed to OnChTypeCodeChanged.

In the second class, they are the declaration with its 0xFF comment, the Convert.ToByte assignment, and the ShowCaliSteps argument. If any reference is left behind, the build fails, so the compiler gives me a complete check.

For verification, a clean build is the main guard. Beyond that, I want to confirm that behaviour is unchanged:
- choosing a range still shows the same "[XXh]" label and zero/span source texts;
- types 04, 05, 09 and 0A still display with two integer and four decimal digits, and all others with three and three;
- the channel-type-changed event still carries the mapped code;
- in the combo-box form, picking an entry still parses the hex code and shows the matching steps.